The field-potential analysis in the eTrace window gives wrong amplitudes for recordings that sit below zero. Points C, E, F, K and L are reported as the magnitude of the sample value, and G is measured from the magnitude against the baseline. A trace resting at negative counts therefore gets its sign flipped at those points. As a result, differences such as Field EPSP (VD-VC) and Volley Potential (VD-VC) come out wrong. Amplitudes should follow the recorded signed values, so that a trace gives the same field and volley measurements whether its baseline is above or below zero.

In the paths that locate C, E and F, C alone, C followed by D and G, and C, K and L, each point's Value is set to Math.Abs of its DataBuf sample times VScale[0]. A comment even says a negative sample is reported positive. G is computed as the absolute sample minus BaseLine, and the baseline is probably kept signed. D, in at least one path, comes from Min over DataBuf and so is probably signed too. That means a subtraction like VD-VC mixes a signed minimum with an unsigned C. For a trace resting near -1000 counts, C at -800 becomes +800, and G's offset from a negative baseline lands far from the real excursion. For a non-negative trace Abs does nothing, which is why the problem only shows with a negative offset.

The fix is to drop Abs everywhere a point's value is read from the buffer, and use the raw sample at C, E, F, K and L, and raw minus BaseLine at G. I considered taking Abs of the final difference instead, but that would still mix signs and would hide the polarity of a real field. Signed values are consistent with how D is found. Positive recordings keep exactly the numbers they have now. The comments that describe C, E and F as absolute values need rewording, and the two comments describing these values as absolute go away or are reworded.

The test should build a small recording with a negative rest level: about -1000 counts, a step to -800 at sample 15, then a ramp down to -3000. It should place points in the default mode and in SB-VP+EPSP, then assert that Field EPSP and Volley Potential equal the signed differences scaled to µV. Formatting the expected number the same way the report does keeps the comparison exact.